The CameoControl tests run with whatever synchronization context the test runner's thread happens to have. That is usually none, unlike the host, where callbacks from the SDK and the web clients come back through the UI thread. The tests should run under a Windows Forms context, as the host does, and leave the thread as they found it.

Today the test class creates a Form and a tile on it and talks to an HttpListener standing in for the RCP device. It never sets a SynchronizationContext, so SynchronizationContext.Current is probably null or the runner's own. Continuations and events the control marshals back therefore run on thread-pool threads, not on a UI-thread-like context. The tests then exercise a threading model the real host never has, and cross-thread issues can hide or appear spuriously.

I install a WindowsFormsSynchronizationContext in the constructor so each test runs under it. xUnit builds one instance per test, and Dispose already tears down the cameo connection and the form. I capture the previous context in a field before replacing it and restore it in Dispose, after the form is disposed, so later tests on the same runner thread are unaffected. I do this per instance rather than globally because a global setting would leak into unrelated test classes. Tests should confirm that events from the control arrive through the installed context.